The signature verification panel sizes its bottom detail area badly. Because the height is truncated to whole hundreds before the percentage is applied, a 387-pixel panel at 50 percent gets a 150-pixel detail area instead of about 193. Below 100 pixels the detail area collapses to nothing. Dragging the splitter also records the wrong proportion. The detail area should follow the intended percentage of the panel height, and the proportion saved after a drag should match what the user actually set.

Today the resize code sets signatureVerificationDetail1.Height to Height / 100 * bottomPartSizePercentage. With integer division the hundreds are truncated before scaling, so 387 becomes 3 and the result is 150. Any Height under 100 gives 0. The splitter's MouseUp handler makes the mirror mistake when it computes m_BottomPartSizePercentage as detail height / (Height / 100). A 226-pixel detail in a 387 panel divides by 3 and yields 75 percent instead of 58. That overstated value then goes through the 10–90 clamp and is used on the next resize, so the layout drifts away from where the user dropped the splitter. I could cast to floating point and round, but multiplying first and dividing by 100 (or by Height) keeps everything in integers. It loses only the sub-pixel remainder, and these values are nowhere near overflow.

Once the multiplication comes first, the MouseUp handler no longer divides by zero for small heights. I still keep the Height < 100 early return so tiny panels don't record a proportion, and I reword its comment to say that. The clamp-and-rewrite path needs the same multiply-first form so it agrees with the resize path. A test should check that 387 at 50 gives 193, that 226 in 387 gives 58, that heights from 2 to 99 at 50 give a nonzero size, and that values outside 10–90 clamp to the bounds.